The motor parameter page's regulation controls still use movement-mode and status names that the shared movement vocabulary no longer provides. That vocabulary has been reworked across the positioning, limit-switch and calibration screens, so this page is out of step. It should start and stop the controller's motor regulation, and show its running state, using the current movement modes and statuses.

Today the start command sends MovementMode.ApplyRegulatorParameters with three zeros and a trailing true. Stopping sends MovementMode.Off the same way. IsRegulationInProgress is true only when Model.Movement equals ApplyRegulatorParameters and Model.MovementStatus equals MovementStatusMode.Active. The other screens now use modes such as CalibrateMotor, NormalStop, MoveToWaypoint and JogBackwards, and the new-style motor calibration already sends CalibrateMotor. This page is probably the last one still using the old names. The regulation run maps to CalibrateMotor, and the plain stop maps to NormalStop. I won't use NotAus, because the existing comment only says the stop ends the regulation and is sent without a warning, with nothing about an emergency.

For the status check, the matching value is GeneratorActive in Models.InitialOperation.MovementStatus. I'll write that type with its qualified name, because a bare MovementStatus is probably ambiguous here with the Model's MovementStatus property. The call arguments and the AND condition stay exactly as they are. The inline comments still name ApplyRegulatorParameters and Off, so they need a look. A test should check three things: start sends CalibrateMotor with 0, 0, 0, true; stop sends NormalStop; and the flag is set only when CalibrateMotor and GeneratorActive hold together, and is cleared for any other mode or status.